The explore scene's controller is hard to read and maintain. It is full of odd float literals such as 0.30000001192092896 where 0.3 is meant, redundant casts, and throwaway locals that copy a field and are then used instead of it. One local even shadows the `stepBricks` list, so the code needs `this.` to tell them apart. The start countdown is a bare 5.5 instead of the shared game setting. I want this class tidied into readable, idiomatic C# so future gameplay changes are easier to review, with the game behaving exactly as it does now.

Right now Scene_Explore works, but it reads badly. Speed multipliers are written as 0.30000001192092896 and 0.6000000238418579. BonusGap starts at 6.599999904632568. counterForstart is a hard-coded 5.5f. Start and LevelUp both copy the found Adventure_level into a local `adventure_level` and read every property from that local instead of from `levelInfo`. PrepareStepBricks and GenerateBricks declare a local `stepBricks` that shadows the field, so `this.stepBricks` is needed everywhere. There are also casts like `(double)Time.deltaTime` and `(float)i`, double-negative null checks `!(mountain == null)`, `0f - GRAVITY`, and `base.enabled`.

The main constraint is that none of this may change behaviour. The literals are float values widened to double, so I can write them as `0.3f`, `0.6f` and `6.6f`. Assigned to or multiplied with a double, these widen to exactly the same numbers the code uses today. Writing `0.3` as a double literal would be tidier to look at but would shift the values slightly, so I keep the `f` suffix on purpose. The casts I drop are all ones C# does implicitly: float to double in the distance updates, int to double in the `roll > som1Chance` comparison, and int to float in the wave path. Removing them keeps the arithmetic identical. `mountain != null` goes through the same Unity equality operator as the current negated form. `-GRAVITY` differs from `0f - GRAVITY` only in the sign of zero, which cannot matter for gravity.

For the start countdown I use the shared `Constants.GameInfo.WAIT_TIME_FOR_START`. I still need to confirm its value is 5.5. If it is not, this would quietly change how long the player waits before the run begins, and I would rather find that out now. Likewise, `Instantiate` and `enabled` without qualifiers only resolve the same way if Scene_Base comes from MonoBehaviour and nothing in this class or its base declares its own `enabled` or `Instantiate`. That is probably the case, but it is worth a quick look.

In LevelUp I assign the result of `Find` straight to `levelInfo`. The lambda reads `levelInfo.LEVEL + 1` while Find runs, before the assignment happens, so it still looks up the next level and not a later one. In GenerateBricks I assign `stepBricks[0]` to `current` before RemoveAt and call GetBricks on `current`, which keeps the same order of effects. GenerateBonus now passes `current` and `stepBricks[0]` directly into MidlePositionBetweenBrick, in the same order as before. The early return on an empty list still guards the index. If `current` can be null there today, that stays as it is.

The other small inlinings don't change anything: the Shop_info lookups, the UISprite depth and Enemy_Object damage assignments, the return in MidlePositionBetweenBrick, and the `int index` in ReadySom. They only remove names that were used once. If a Find returns null, it still throws where it throws now, just on the same statement as the lookup.

A test should check that the values are unchanged. After Start, moveSpeed, BrickGap, BonusGap and baseBrickGap should equal the current results for level 1. The big-mountain and bottom-layer Cell_Mountain speeds should be 0.3 and 0.6 times moveSpeed as the current doubles. The countdown should start at 5.5. LevelUp should move `levelInfo` forward by exactly one level. GenerateBricks should consume one StepBricks per call. A short run with a fixed random seed should produce the same distance, bonuses and enemy spawns as now.